The progress bar barely moves, or does not move at all, while channel settings are written to a module. Each page write is meant to advance the bar by a share of 7 units, divided among the modules being written. When there are more than a few modules, that share rounds down to nothing, so the bar looks stalled for the whole transfer and then jumps. Even with few modules the rounding loss builds up page after page. I want the bar to advance steadily through every page for any module count, ending close to the intended share.

Right now the method saves the bar's starting value in iOriginalPrograssBarVal. Then, after each page writer finishes (the TU block, CH1 pages 0 through 6, CH2 pages 0 through 6), it advances the bar. The first update sets PrograssBarVal to iOriginalPrograssBarVal + 7 / TotalModule. Every later update sets PrograssBarVal to PrograssBarVal + 7 / TotalModule. Some pages, CH1 and CH2 pages 2 through 6, sit inside conditional blocks, so how many updates happen depends on that branch.

The cause is plain integer division. 7 / TotalModule is worked out on its own before the add, so once TotalModule is greater than 7 every increment is zero and the bar never moves during this routine. For smaller counts the fraction is dropped on every step. With 3 modules each page adds 2 instead of about 2.33, and the loss piles up across all the pages. Adding onto the current value also carries that error forward, because each step builds on an already truncated value.

My fix is to stop accumulating. I will keep a step counter next to iOriginalPrograssBarVal and, at each existing update point, set the bar to the original value plus the counter times 7, divided by TotalModule. The multiply happens before the divide, so the truncation is applied once to the running total, not once per page. The bar then moves whenever the total crosses a whole unit, even with many modules. I considered switching to floating point or a double accumulator, but the property is an int and the rest of the code treats it that way. Keeping the absolute formula in integers fixes the problem without touching the property's type or its readers.

The update points stay where they are. That includes the one after the CH1 conditional block, which sits outside the block and so still fires when pages 2 through 6 are skipped. The CH2 page 6 update, by contrast, is inside its block. I am not changing which updates happen, only how the value is computed, so the number of steps still depends on the branch taken. The counter and the multiplication stay small, so overflow is no concern. If TotalModule could ever be zero, this would already fail today, and my change does not alter that. It is worth checking how callers set it. Callers that read PrograssBarVal after this routine will see a slightly larger, more accurate end value than before. That is probably what they want, but the code after the call should get a quick look in case it assumes a particular total.

Nothing else in the routine needs to change. The early returns on cancellation and write failure leave the bar wherever it was. Because each update is computed from the saved original rather than from the bar's current value, any outside change to the bar during the routine is overwritten by the next step instead of being added to. That seems acceptable, since this routine owns the bar's progress for its span.

A test should drive the routine with a TotalModule larger than 7, for example 10, and check that PrograssBarVal rises during the pages instead of staying at its start. It should also check that the bar never decreases between steps. With a small count such as 3, the final value should equal the original plus the step count times 7, divided by 3, for both the branch that writes pages 2 through 6 and the branch that skips them.